In Repositioning's Reposition method, the locals are named aspectRatio, aspectRatio2 and num, which say nothing about what they hold. A reader has to work out the interpolation math to follow it. Give them descriptive names and keep the behaviour exactly the same.

Reposition looks up the numeric ratios for fromAspectRatio and toAspectRatio. It then computes a value that is 0 at the from ratio and 1 at the to ratio by dividing (Camera.main.aspect minus the from value) by (to minus from). That division only happens when the two presets differ. Otherwise the value stays 0. The result is passed to each element's Reposition. The comment already explains the mapping, but names like aspectRatio2 and num hide which value is which. I'll rename them to fromRatio, toRatio and normalizedValue, so they match the fields and the comment.

This is only a local rename. The guard on unequal presets, the extrapolation past the endpoints, and the calls to elements[i].Reposition all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. A test could fix the output at the from ratio, at the to ratio, for equal presets, and for an aspect outside the range, to show the behaviour is unchanged.